When a CHANGE_CARD packet arrives in the same receive buffer as later packets, the client reads those following bytes as card indices. This corrupts the changed-card state. The client should read only the card bytes that belong to this packet, the same way the MG_PLAY_CARD_SUPPLY handler already limits its read.

In srv_CHANGE_CARD.Proc, after reading m_wUserTime and m_bySlotFlags, nBytesLeft is computed from kReader.BaseStream.Length minus the current position. The comment says this measures against the whole receive buffer. When the reader's stream holds more than this one packet, every trailing byte counts as a card index. srv_MG_PLAY_CARD_SUPPLY already bounds its read with nPacketSize, and IPacketProc documents nPacketSize as including the 6-byte header. That lines up with the stream position, which also starts counting at the header.

My fix is to use nPacketSize minus the position here, as the supply handler does. I will also update both comments so they no longer describe the two handlers as working differently. When no bytes remain, the preallocated 4-byte array still stays as it is. A test should put a CHANGE_CARD with a few card bytes directly in front of another packet and check that only those card bytes are read.